The EnemyCrystalCrab class is full of null checks written as explicit casts, such as `(bool)vemc` or `(bool)(Object)emissiveMaterialInstance`. They make routine guards noisy and inconsistent with how the rest of our Unity code tests object references. I want these checks to read plainly and in one consistent style across the class, including setup, cleanup, navigation toggling, attack handling, emission updates, death handling and LOD culling. Behaviour must not change in any way. Every guard must still treat destroyed Unity objects as missing, exactly as it does today.

Every guard in EnemyCrystalCrab that decides whether a Unity object is present uses an explicit conversion. Some are a bare `(bool)x` on fields like `shootyWeapon`, `vemc`, `rvoController`, `navMeshAgent`, `navSeeker`, `crabLight`, `emissiveRenderer`, `aura` and `EntityManager.MainPlayer`. Others go through a double cast, `(bool)(Object)x`, on `emissiveMaterialInstance`, `thisAnimator`, `thisRigidbody`, `visionCone` and `proximitySphere`. The casts work, but they clutter every conditional. The `(Object)` upcast in particular suggests something subtle is going on when it is only an ordinary existence test.

The casts are redundant because of how Unity's `Object` type behaves in a condition. It defines an implicit conversion to bool that returns false for both a real null and a destroyed native object. Writing `if (x)` on any `Object`-derived reference calls that same operator, so dropping `(bool)` produces the same IL-level call. The `(Object)` upcast adds nothing when the field's static type already derives from `Object`. That is probably the case for the material, animator, rigidbody and the vision cone and proximity sphere components, but I want to confirm each declared type before relying on it. If any of these fields were a plain C# class or interface, `if (x)` would not compile, so the compiler checks this for me.

One alternative is switching to `x != null`. I'm rejecting it. It also routes through Unity's overloaded equality, but the result reads as a different idiom from the rest of the codebase and invites later "simplification" to `?.` or `is null`. Those forms skip Unity's destroyed-object check and would quietly break guards like the one before `Object.DestroyImmediate(emissiveMaterialInstance)` in `SubclassEnemyCleanup`. The implicit-bool form keeps the destroyed-object semantics and stays short, so I'll use it everywhere for consistency rather than mixing styles.

A few spots deserve care. In compound conditions such as `!IsKnockedDown && bodyPartHead`, `hasAnimator && thisAnimator`, `lodDistance > 5 && thisRigidbody && !IsKnockedDown`, and the `useVisionCone && visionCone` / `useProximitySphere && proximitySphere` pairs, the operand now converts implicitly inside `&&`. Evaluation order and short-circuiting stay the same. The loops over `bodyNonVoxelRenderers[i]` and `[j]` keep skipping destroyed entries. In the rigidbody LOD branch, `thisRigidbody` is destroyed and then nulled, and later checks still see it as absent. The emission updates during the charge and shoot phases keep guarding `emissiveMaterialInstance` before calling `SetFloat`, and the existing comments about the 0.71428573 factor stay untouched.

Nothing else should need to change. I'm not touching logic, fields, numbers or comments, only the form of the guards. Other classes in the hierarchy, such as `EnemyBeneathMelee`, may use the old style too. That is a separate cleanup and not required here.

For verification, the behaviour worth pinning down is that destroyed objects still fail these guards. A play-mode test could create a crab, destroy its emissive material instance or `crabLight`, then call `SubclassDoKill` and `SubclassEnemyCleanup` and assert that no MissingReferenceException is thrown. A similar test could push the LOD distance above 5 and back, checking that the rigidbody is removed once and the vision cone and proximity sphere colliders toggle as before. Beyond that, the class compiling cleanly is the main guarantee that every affected field really derives from `Object`.